After saving an edit to an existing board, the grid often selects and scrolls to the wrong row. The grid is sorted, so the saved row can move. The view should return to the row the user just edited, as it already does after adding a row.

When editing, the save handler records the row's ID with GetBoardBoardID and also keeps dgvBoard.CurrentRow.Index. It then runs bgwDB_DoWork, which probably reloads the grid. Only in the RowAdding case does it look the row up again with FindRowIndexFromID. An edited row keeps its old index. Because the grid is sorted, an edit that changes a sort value moves the record, so SetViewToSpecifiedRow lands on whatever row now sits at that position. The saved index is the cause. It was taken before the reload and means nothing afterwards.

The fix is to stop capturing the index and always look the row up by ID after the save, for both adding and editing. That is one path, not two, and it matches how adding already works. The kite/sail/wing and fin/foil screens share the same pattern and need the same fix. A test should edit a row so that its sort position changes and check that the selected row still has the edited ID.